The lock screen changer misbehaves when its picture list and the disk disagree. If the selected picture has been deleted from disk, pressing "set as lock screen" should leave the current lock screen untouched and show exactly one message. And if the last picture in the list is deleted, the next automatic change should wrap round to the first picture instead of pointing past the end of the list.

Two paths in frmMain probably trust stale state. When AsLockScreenButton is clicked, the form reads the selected file. If that file is gone, it probably throws, shows more than one dialog, or writes a broken or empty lock screen. Separately, MainForm.CurrentImage is stored as a position. If it points at the last picture and that picture is removed through DeleteSelectedImageButton, the saved position can end up past the end of the list. AutoChangeButton then probably indexes out of range. The fix belongs in the form: check that the file exists before applying it, and keep the stored position within the list. I will look at how the position is adjusted after a deletion, and how the hidden start path reads it, so both behave the same.

Two tests should pin this down. In the first, I set a.png as the lock screen, delete it from disk, and click again. The test checks that exactly one dialog appears and that the lock screen bytes are unchanged. In the second, I start with three pictures and CurrentImage set to "2", delete the selected picture, and trigger the automatic change. The test expects the lock screen to hold a.png's bytes and the setting to read "1" afterwards.